The preferences wrapper copies its inputs into throwaway locals (`one`, `two`, `three`) before building the checksum. This happens in both the read-side `Check` and the write path. It makes a short routine harder to read than it should be. I'd like this tidied up, the same way as similar leftover temporaries in the quest and data classes, with no change in what gets stored or accepted.

Right now `Check` and the writer both assign `s_version`, `val` and `s_timestamp` to locals named `one`, `two` and `three`. They use those locals only once, to concatenate them for `utf8.GetBytes`. The names carry no meaning and hide what is actually hashed. I plan to pass the three values straight into the concatenation. The order has to stay exactly version, value, timestamp, and the UTF8 encoding, SHA1 hashing and lowercase hex formatting stay as they are. That way every checksum already saved still matches after the change.

The duplicated hashing block in the two methods suggests pulling it into a shared helper. I'm holding off on that to keep this a pure readability pass, consistent with the matching inlining in `DailyQuest`, `WeeklyQuest` and `_Data`. The null check on the stored verify string and the early return in the writer stay untouched. A test should write a value and read it back through `Check`. It should also confirm that the checksum for a fixed version, value and timestamp is identical before and after the change.